Printed yearly reports are saved as PDFs whose names use only the unpadded hour, minute and second. Different times and days can produce the same name, so a later print overwrites an earlier file. Each print should get its own distinct file name.

In Form_Reports_Yearly, text2 is built from "Yearly_" plus an underscore and then Conversions.ToString of Hour, Minute and Second joined with no padding. At 9:05:07 this gives "Yearly__957". Other times can produce the same digits, and the date is not part of the name. A report printed at the same clock time on another day, or at a time whose digits run together the same way, reuses the name and replaces the earlier PDF. The existing comment even says so.

I'll format DateTime.Now with "yyyyMMdd_HHmmssfff". That includes the date, pads every field, and goes down to milliseconds. I'm keeping the "Yearly_" prefix and the extra underscore so the start of the name stays the same. A GUID would also be unique, but a readable timestamp keeps the files sortable. The other report forms build their names the same way and need the same format. A test should pin the name to the prefix followed by eight date digits, an underscore and nine time digits.